The serialization code in SC_REFRESHSKILL is hard to read. Its Deco, Enco and EncoSize methods use generic local names like num and array, so a reader cannot tell at a glance which value is the read offset, which is the extracted field bytes, which is the output buffer and which is the computed length. The sibling message classes are being brought to a shared, descriptive naming style. This class should match them so reviewing and maintaining the wire code stays consistent. Behaviour and wire format must not change.

In Deco, a counter walks the input buffer. At each step it parses a keyLen header at the current offset, moves past the 4 header bytes and copies Vlen bytes into a scratch array. If the key is 27652, it reads templateId from that array, then moves the offset past the value. Enco starts from an empty array, appends the header if one is given, and appends a key/length pair plus four int bytes when templateId is nonzero. EncoSize adds 8 in that same case. The logic is fine. The only problem is that "num" means an offset in one method and a length in another, and "array" means both the field slice and the output buffer.

I'm renaming the locals to match the convention used in the other message classes: pos for the decode offset, buf for the per-field slice, newBuf for the encoded output, and len for the size total. This class has no string field, so the valueBytes name used elsewhere for encoded strings doesn't come up here. I'm keeping the control flow exactly as it is. That includes the single if on the key, the nonzero guard and the hard-coded 27652 and 8, so this stays a pure rename and the classes remain easy to compare line by line. Extracting a shared helper or named constants would be a larger refactor than this consistency pass calls for.

Nothing outside the method bodies changes. The public members, the overrides and the encoding bytes all stay the same. A round-trip test is still worth keeping. It should encode an instance with a nonzero templateId, check that EncoSize equals the encoded length, decode it back, and confirm templateId survives. It should also cover a zero templateId producing only the header bytes.